When the code looks for an incomplete, empty stock record in a roadway's free locations, it loads every candidate stock again by its pallet code before loading that stock's details. That is an extra database lookup for each candidate, and it can pick up a different record if pallet codes repeat. The search should use the records it already has, with the same result.

Right now GetStockInfo(palletCode) runs QueryFirst on PalletCode and then fills Details from Dt_StockInfoDetail by StockId. The method below it collects the free LocationCodes for the roadway and runs QueryData for InComplete stocks in those locations. It then maps each row through GetStockInfo(x.PalletCode), so every entity it already has gets thrown away, the stock table is queried again, and only after that are the details loaded. Besides the wasted round trip, QueryFirst by pallet code could return a different row than the one matched by location and status if pallet codes are not unique.

I'll move the "attach details" step into a small private helper. It takes a Dt_StockInfo, passes null straight through, and otherwise fills Details. GetStockInfo becomes a call to that helper on its QueryFirst result. The roadway search maps its QueryData results straight through the same helper, as a method group. I'm not adding a join or a batched detail load here, because that would change more than I need. The detail queries still run lazily, one per candidate, until FirstOrDefault finds one with no details. A test should check that the record returned is the exact queried row, and that its Details list is empty.